Three problems in the server connection code need fixing.

First, every player account is registered and signed in with the same fixed password. Knowing a player's user name is therefore enough to sign in as them. New accounts should need more than the user name. Accounts that already exist must keep signing in as before.

Second, after a reconnect, server script messages can reach the handler more than once.

Third, asking to create a PvP battle while the server is unavailable never reports back. The calling screen is left waiting and gets no failure.

Today the sign-in flow works like this. If `getPlayerName()` is empty, it takes the login from `Saves`, registers with `RegistrationRequest`, then authenticates with `AuthenticationRequest`. Otherwise it authenticates directly. Both requests hard-code `SetPassword("1")`. The player name is kept in PlayerPrefs, but the password is the same constant for everyone.

I want each new account to get its own random password at registration. I'll store it in PlayerPrefs next to "PlayerName" and have a small private getter read it everywhere "1" is used now. The getter's default is "1". Accounts registered before this keep authenticating without any migration, and new ones use their own value.

I'll generate the password with `System.Security.Cryptography.RandomNumberGenerator` over 16 bytes and Base64-encode it. That gives printable text, and `System.Random` is too predictable for this. I should check that `Convert` resolves in this file, meaning `System` is imported.

I'll write the password before sending the registration, right after `setPlayerName`. The follow-up authentication then reads the same value. If registration fails, the stored name and password stay in place together. I'll look at whether that error branch needs anything else.

The listener problem comes from two places doing `ScriptMessage.Listener += GetMessages`. One is the startup path and the other is the path that re-instantiates the gameSpacsController prefab. If both run, or the second runs more than once, the handler gets attached again and each message is handled that many times. Putting `-=` right before each `+=` keeps exactly one subscription. Removing a handler that isn't attached does nothing, so the first call is unaffected. I prefer this over tracking a flag, because the method stays self-contained on every path.

In `CreateBattle`, the `GS.Available` guard returns without ever invoking `del`, so the requester waits forever. Calling `del(false)` before returning matches how a failed request is reported. Callers probably already treat false as failure, but that needs a look.

For tests, the PvP registration test should check one thing: after a fresh player registers, an `AuthenticationRequest` with that login and password "1" comes back with errors. That shows the user name alone no longer gets anyone in. It would also be worth asserting that a battle creation while the server is offline gets a false callback, and that one script message is handled once after a reconnect.